The session knows which company to use for medical exams, services and job positions, but not which company's chart of accounts the logged-in company uses. Accounting screens need that at login. They also need a common way to clear a grid's data rows while keeping its header and row count.

CR77Lib holds per-session company codes such as P_EmpExMed, P_EmpPrest and P_EmpCargo. The login routine in CR77LibLogin fills each of them with HSIS.CodEmpresa. There is nothing equivalent for the chart of accounts, so code that needs it would have to look it up each time or assume the session company. I am adding one more public string, P_EmpPlnContbl, next to the others and following the same pattern, with an empty default. Login sets it to HSIS.CodEmpresa for now, like its siblings. Whether a different company should ever be resolved there still needs a look.

For grids, I am adding CR_sLimpaGrid. It saves pGrid.Rows, sets Rows to 1 so only the header survives, then restores the saved count, which leaves blank data rows. This works on the assumption that the grid has exactly one fixed row. A grid with more fixed rows, or one that already has only the header, needs checking. A test should confirm that header text survives, the row count stays the same and the data cells come back empty.